The import tests in ImportTests repeat one long expression many times. They query CentralDb.mdb, take the first column of every row as a string and join the values with ";". The same expression appears inside Employees() and in several assertions, such as the department-name checks and the Male/Female check. This makes the assertions hard to read, and the part that matters, the query and its expected result, is buried in boilerplate. I want each of these assertions to read as just the query and the expected joined text. The tests should keep checking exactly what they check now.

Right now Employees() and at least three assertions each spell out String.Join(";", Sql("CentralDb.mdb", query).Rows.Cast(Of DataRow).Select(Function(r) CStr(r(0)))). The same expression appears in the import test that expects "Sales;Works", in the payroll-file test that expects "True False;False True", and in ClientDetailsRefreshUpdatesAnImportedBusiness, which expects "Sales;Workshop". Each copy is identical apart from the SQL text. That is the whole reason the lines are long and noisy. The expected string on the left of Assert.Equal ends up far from the query that produces it.

I'll pull the expression into a private shared function that takes only the query string. It runs the query against CentralDb.mdb, converts column 0 of each row with CStr and joins the values with ";". Employees() becomes a call to it with its existing SQL. The three inline assertions call it directly too.

I considered letting the helper take the database file name as well, since Sql already accepts one. Every use in this file targets CentralDb.mdb, so adding that parameter would only add noise to each call site. I also considered returning a list and asserting on arrays, as the tree assertion does. That would change the expected values from the current ";"-joined strings, and it is not what I'm after. The point is to keep every expected string untouched, so the tests pin down the same behaviour as before.

The behaviour has to stay byte-for-byte the same. The helper uses the same first-column CStr conversion, so a NULL in column 0 would still fail the way it does today. The queries already guard with IFNULL where it matters, as in Employees(). Row order is whatever each query's ORDER BY gives, and the helper adds no sorting of its own. The helper reads only the first column, so multi-column queries are not supported. That matches every current use, and the doc comment will say so plainly. I should also double-check that no call in this file queries another database before I swap it. From what I know of the file, all such joins use CentralDb.mdb.

In a similar spirit, ClientsTests has had AllNodes moved up beside SelectClient, and SelectClient now uses it instead of its own breadth-first walk. That is a separate tidy-up and doesn't touch this file. Other test classes may have the same join pattern and might benefit from a shared helper later. For now I'll keep this one private to ImportTests rather than guess at a common base.

No new test is needed, since the refactor itself is exercised by the existing facts. The check that matters is that they still pass with unchanged expected values: "Sales;Works", "John P Ward 1 Sales;Kate  Lane 2 Works", "Bob J Baker 1 Bakery;Sue  Till 2 Shop", "True False;False True", "Sales;Workshop" and "John Paul P Ward 1 Sales;Kate  Lane-Hill 2 Workshop". If any of those changed, the helper would not be a faithful replacement for the inline code.